When a story node is loaded again, for example on restart or moving to the next node, the midground line-spawning routine from the previous run keeps running next to the new one. Lines pile up or spawn twice. Only one spawning routine should be active at a time.

Right now the setup code calls StopCoroutine with a freshly built enumerator from m_midground.AddLine(...) and then starts another new one. That stop does nothing: it is passed a new IEnumerator object, not the one that is actually running, so Unity has nothing to match it to. Each time this setup runs it adds another AddLine coroutine, and the old ones probably keep spawning lines. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, m_addLine. Before starting again, I stop that handle if it is not null. I prefer a stored handle over StopAllCoroutines because this MonoBehaviour likely runs other coroutines that should keep going. A string-based stop won't work either, because AddLine lives on m_midground and has arguments.

One edge case matters. The routine is started on this component, not on m_midground, so stopping it through this component's StopCoroutine is the right call. On the very first load the handle is null, which is why the null check is there. If the coroutine has already finished, stopping a stale handle should be harmless, but that is worth confirming. A test should reload a node several times and check that only one spawner is producing lines.